When a device specialist is locked, the fourth button in the diagnosis window's button bar shows up but can stay greyed out, so the user cannot close the window through it. In these restricted states that button should always be clickable, so the specialist can be dismissed.

In the restricted branches, the code hides buttons 1 to 3 and sets dtgButtonControl1.ShowButton4 to true. It also disables save, and in one branch print as well. None of this touches the button's enabled state. ShowButton4 only controls visibility, so the button keeps whatever enabled flag it had before. Probably another path disables it earlier, for example while the view is busy or in a different access mode. So after a lock the user sees a close button that does nothing.

I want the fix local to these branches. Each one will set Button4Enabled to true right after making the button visible. Tying enablement into ShowButton4 inside the control would change behaviour for every caller that shows a disabled button on purpose. I also need to check the comment about the device button under the operator branch. That logic concerns a different control and must stay as it is. A test should set the private Locked item, wait for bar button 4 to become visible, click it, and assert that CloseRequested fires.